The challenge analytics parameters crash when the challenge manager isn't set up yet, or when it has no current challenge set. The unique ID, the active progress bonus and the per-challenge state all dereference the manager without checking it. Analytics events fired early, or outside challenges, should report null for these fields and never throw.

The parameter table maps names to getters. Most getters guard through ChallengesValid, but three do not. GetChallengesUniqueID reads ChallengeManager.UniqueID directly, and its own comment admits it relies on the manager being set. UniqueID reads the current set, so a manager with no set can fail as well. For that reason I gate it on ChallengesValid and return null otherwise, rather than only null-checking the manager. The "active_progress_bonus" entry calls GetChallengeActiveBonus unguarded. I don't want to change what that helper returns, so I wrap the lambda: if ChallengeManager is null it yields null, and otherwise it boxes the bonus to object so the ternary compiles. Whether GetChallengeActiveBonus needs a current set still needs a look. Finally, the challenge-number validity check starts at CurrentChallengeSet, so I add a ChallengeManager null check ahead of it. Its existing bounds stay as they are: 1 through Challenges.Length.

Tests should build the parameters with a null ChallengeManager and get null, not an exception, for challenges_unique_id, active_progress_bonus and each challenge_N_state. A manager with a null CurrentChallengeSet should give a null unique ID. With a valid set, the values should be the same as before.